The version check before fetching the meeting schedule has its minor-version comparison backwards. Users with an up-to-date app get an update prompt once their minor version passes the server's, and older apps fetch without any prompt. Within a matching major version, the schedule should load whenever the installed minor version is the same as or newer than the server's required one.

Right now `version` is built from `App.MeetingData.Settings.AppVersion`, which is the server's value, and `currentVersion` comes from `VersionTracking.CurrentVersion`, the installed app. The condition requires `version.Minor >= currentVersion.Minor`. That means the schedule is fetched only when the server's minor version is at least the app's. So an app one minor release ahead of the server gets told to update. An app behind the server goes ahead and calls `GetSchedule` with no prompt. The intent is the reverse: the server states a minimum minor version and the app has to meet it. I'm flipping the comparison to `currentVersion.Minor >= version.Minor` and fixing the comment to match.

The major-version equality check stays as it is. Any major mismatch still falls to the update alert. Build and revision parts are still ignored. Both strings still have to parse as `System.Version`, or the constructor throws inside the async void method. Tests should cover equal minors (fetch), an app minor above the server's (fetch), an app minor below (alert), and a different major version (alert).